The HUD text helpers name the same letter-spacing setting differently in different places. Measuring calls it `tracking` and drawing calls it `letterSpacingEm`. Many call sites also rely on a silent default. Because of this, it is easy to measure a label with one spacing and draw it with another. Right-aligned and centred text (percentages, key caps, prices, the vote readout) then lands off its edge. I want one consistent name for letter spacing across measuring and drawing. Every HUD label should state its spacing explicitly, so the measured width always matches the drawn width.

Today the HUD code measures text with `UiPainter.MeasureLabel` and draws it with `painter.DrawLabel`. Letter spacing reaches these in three ways. Some calls pass it positionally, as in the loading bar's heading at .16f. Others pass it by a name: `tracking:` when measuring a hint's verb and action, and `letterSpacingEm:` when drawing banner headings and the vote header. Many calls leave it out entirely, such as the percentage readout, the key-cap text, the price column, the chat field and the caret measurement. Those calls inherit whatever default the painter supplies. Nothing at those sites says the measured and drawn spacing agree; the agreement is only implied.

Mismatched spacing is what makes this fragile. The percent label is right-aligned by subtracting its measured width from the bar's right edge. The key text is centred in its cap using `keyTextWidth`. The chat caret is placed at a measured prefix width. If any of these measure at one spacing and draw at another, the text drifts off its anchor. The vote readout already carries a comment that it is measured with the same 0.20 em it is drawn with, which shows how easily this can go wrong. I want the painter's parameter to be called `letterSpacing` in both methods. I probably also want to stop relying on a default, so that a call site cannot quietly skip the argument.

Once the parameter is consistently named and given at every call, each site shows its spacing next to the matching measurement. In this renderer that means a few things. The hint's verb and action move from `tracking:` to `letterSpacing:` at .12f. The percent label and the key-cap text get an explicit 0f on both the measure and the draw. Calls that already pass a positional value, like the heading at .16f and the action draw at .12f, stay as they are. The other partial files of `RemasteredHudRenderer` need the same treatment: scoreboard badges, the shop price, chat lines, the entry field and caret, the banner, and the vote header and readout.

I also need to look at the painter itself. Both signatures have to rename the parameter, and I should decide whether to drop the default. Any caller outside the HUD that uses the old names will also need updating. Direct `MeasureWidth` calls on the font bypass spacing entirely, for example the initial badge and the banner headline with its 1.06 fudge factor. Those are a separate concern and I'll leave them alone here.

A test should check that `MeasureLabel` with a given spacing matches the advance `DrawLabel` produces for the same text, size and spacing. It should also check that 0 spacing equals the plain font width. A right-aligned label's end should land exactly on the intended edge.